Fuel fills for an asset can only be listed today; there is no way to record a new fill or correct an existing one from the desktop app. Users need to enter the date, odometer/hour reading, litres, total cost, fuel brand and fuel type for an asset, and later edit those entries. The previous reading and the usage since the last fill should be worked out automatically from the asset's earlier log rather than typed in, so the figures stay consistent with the history. Fields the user leaves blank should be stored as empty, not zero.

The fuel log class currently carries only AssetFuelLogID and AssetID, a constructor that takes a DataRow, and read helpers such as SelectAll_WithDetails, which runs a text query filtered by asset and ordered by FuelDate descending. Nothing writes a row, and the fill's own data (date, readings, litres, cost, brand, type) is not exposed as typed properties. The new add/edit form needs both: it creates an empty object for Add, fills its fields from an existing one for Edit, and then needs one call that persists it and hands back the key.

So I am adding nullable properties for FuelDate, LastReading, CurrentReading, ReadingCalc, Litres, TotalCost, FuelBrandId and FuelTypeId, plus a parameterless constructor next to the DataRow one. Nullable types matter because any of these may be blank in the form, and each must go to the database as DBNull rather than a default zero. The DataRow constructor probably needs to populate the new properties too; I still need to check its body so that editing an existing log shows the stored values.

For writing I am calling a stored procedure, save_AssetFuelLog, and not building insert/update text the way the select helpers build their queries. The procedure decides insert or update from an ID of 0, and it derives LastReading and ReadingCalc from the asset's earlier entries, which is logic that belongs near the data rather than in each caller. For that reason the save passes only CurrentReading and never sends LastReading or ReadingCalc; those properties exist for reading back. The procedure's result set must return the key in a column named id, which the method reads from the first row of the first table. The user ID is sent as an Int parameter even though the method takes a Long, and the decimal parameters have no precision or scale set; both are worth checking against the procedure's declarations.

A test should show that saving with ID 0 returns a new positive key and that saving with an existing ID returns that same ID. It should also confirm that null optional fields are stored as NULL, and that LastReading and ReadingCalc come out from the previous fill's reading when several fills exist for one asset.